The file browser's create-folder, delete and rename actions still call the file manager app through its old FenreRa-prefixed name. The app classes are being brought under the Oz naming scheme, so these call sites need to use the new name and keep building and behaving as before.

In this file, three handlers reach the file manager singleton as FenreRaFileManager.Instance: creating a directory under file.AbsolutePath, deleting a file, and renaming a file. Each passes an out errorMessage and checks it when the call returns false. The class is being renamed to OzAppFileManager, alongside related renames such as OzAppCluster, OzAppSMSWall, OzAppSMSGw and OzAppMan_Installed. Any reference left on the old name will stop this file from compiling. Some apps, such as FenreRaSnap and FenreRaDiagnostics, keep their names in this pass, so I am only touching what was actually renamed.

The fix is a plain substitution of the type name. The methods, their arguments and the error-message handling stay the same. I could add an alias or a forwarding class under the old name, but that would leave two names for one singleton, so I won't. A build is the main check. After it, I'll quickly test that creating, deleting and renaming in the browser still work and still show errors.